The squared-length method on XVector3 has a garbled name, LengthSquareduared, which is confusing to read and awkward to call. It should be called LengthSquared so the vector API reads cleanly. Every existing caller, including the point-to-line distance helpers, must keep compiling and keep returning the same values.

XVector3 exposes its squared length, X*X + Y*Y + Z*Z, under the name LengthSquareduared. This looks like a doubled suffix. I am renaming the method to LengthSquared and fixing every call site in the same pass. A leftover caller would simply fail to compile. Here that means SquardPointLineDistance and the ref overload of SquardDistance, which both take the squared cross-product length as their numerator. Elsewhere it means DistanceSquared inside XVector3, the two IsSame overloads and the near-zero axis check. Other call sites probably exist and still need a search.

I am doing a straight rename rather than keeping an obsolete alias, because the old name is plainly a mistake and keeping it would spread it further. The method body stays the same, so results do not change. That includes the unchanged edge case in SquardDistance, where lp0 equal to lp1 divides by zero. A test should pin the worked example in SquardPointLineDistance: direction (2,0,0) with Position−p equal to (0,3,0) gives 9.